The conditional and range filters in the data filter misbehave while a user edits them. The time condition box filters on every keystroke, so a half-typed value like "0" already narrows the data before the user is done. Emptying a numeric condition and pressing Enter drops the condition's operation, so typing a new number no longer applies "Greater than". Dragging the lower handle of a date range stops mid-day, so items on the day the label shows can be left out. Filtering should wait until the user finishes typing, clearing should keep the chosen operation, and the range bound should match the day shown.

Today the editor for a time condition is built as a C1TextBox wired to TextChanged. Its handler treats null or whitespace text as "no value" and otherwise applies the condition, so every keystroke re-filters. Typing "0" on the way to "00:04" already filters the collection, which is wrong and wasteful. I will build a DateTimeTextBox instead and listen to FinishedTextChange, so the condition only applies when the user commits with Enter. The handler body, including the whitespace check, can stay as it is. This ties in with the numeric box, which now also commits when the user leaves the box. A Tab key alone still must not commit, and that needs checking separately.

The numeric case breaks in ClearExpressions. It currently removes every non-combination expression, which throws away the OperationExpression and its operation along with the value. When the user types again, the row has no GreaterThan left. Rather than rebuild operations from the filter's defaults, I will keep the operation expressions and set their Value to null. The nested combination linking to the next row stays untouched as before. Then I need to check callers that expected an empty Expressions list after clearing, and code that builds a predicate from an operation whose Value is null. Those should probably be treated as "no condition", so the full collection comes back.

For the range presenter, the slider gives ticks, and new DateTime((long)d) keeps the time of day. I will truncate it with .Date so the bound equals the day the label shows. I could round to the nearest day instead, but the label shows the date part, so truncating keeps the two in agreement. DateTimeOffset goes through its own branch, and I should check whether it needs the same treatment.

The tests should pin down several things. After typing "0" and then "00:04", the input must show "00:04" and both tracks must still be present, and only Enter filters the list down to "B". A numeric filter seeded with GreaterThan 20 must show "20". Clearing and pressing Enter must bring all 20 items back, and typing 25 with Enter must leave 26 through 29 with "Greater than" still displayed. Dragging the released range to noon on 2024-01-15 must give a LowerValue of midnight that day, and the first shown product must be released on that day.